The parameter names on the translation and dialog service methods are inconsistent and clumsy, for example danishString, defaultString, messageText, okButtonText and cancelButton. Callers across the view models and views should read clearly and consistently. This matters most for the consent-info dialog.

This view model builds the consent message with TranslationService.Translate. It passes the municipality's Danish and English consent texts plus an AppResources fallback, using the named arguments danishString, englishString and defaultString. It then calls DialogService.ShowMessageAsync with messageText, dialogTitle and okButtonText, and does not await the task. The parameters on those service methods are being renamed to danishTranslation, englishTranslation and fallbackTranslation for Translate, and to message, title and positiveText for ShowMessageAsync. Because every call site uses named arguments, each one breaks at compile time until it is updated. I only change the names and keep the values and order the same.

Another view model has the same consent-info call. A view's ShowActionSheetAsync call passes cancelButton and destructionButton, which also need the new cancel and destruction names. Other callers probably exist, so I should search the project for all of them. Behaviour does not change, including the un-awaited dialog, so a successful build is the main check.